The internal framework class creates and caches its own AdministratorSettings instance, separate from the one the public FrameworkApplication exposes. Code reading admin settings through different entry points can therefore see different objects. There should be a single shared instance, so administrator configuration stays consistent.

Right now the internal class in ArcGIS.Desktop.Internal.Framework keeps a private static _adminSettings field. Under _lock, its AdministratorSettings getter lazily builds a new AdministratorSettings on first access. The public ArcGIS.Desktop.Framework.FrameworkApplication also exposes an AdministratorSettings property. Unless something already routes one to the other, the process ends up with two independently constructed settings objects. Anything that mutates, or loads into, one of them will not be reflected in the other.

The simplest fix is to make the internal property forward to FrameworkApplication.AdministratorSettings and delete the private field. The public class then owns creation and caching, and the internal lock no longer matters for this property. I still need to check that FrameworkApplication's getter does not call back into this internal property, because that would recurse forever. I also need to confirm that its initialization is thread-safe on its own. A test should assert that both properties return the same reference.